The QuickPass client code is hard to read because many names are misleading or misspelled. The helper that returns the configured server address is called as if it pointed at a test server, even though it simply reads the "ServerPath" setting. In the QQ login form, the two URL lists that the browser fills are named addressList and addressList2, which says nothing about which browser event fills which list. The space view has similar typos. I want clear, accurate names throughout and no change in behaviour, so the login and space code is easier to maintain.

Today the QQ login form keeps two ArrayLists. The Navigating handler appends each URL to addressList, and the Navigated handler appends to addressList2. Get_AuthorizationCode reads the fourth entry of addressList2. The access-token lookup scans addressList2 for a URL containing "access_token". Because the two lists differ only by a trailing digit, I have to trace the handlers every time to know which one is which. I'm renaming them to navigatingUrls and navigatedUrls so each name says which event fills it.

The login call also goes through Utility.GetTestSerPath(), which only returns GetSetting("ServerPath"). I'm renaming the method to GetServerPath instead of wrapping it, so no misleading alias stays behind. A rename like this has to happen everywhere at once. That means the space form, the two upload paths, and the test fixture and tests that post to "login" and "space/getFolderContent". Any other caller still needs a check or the build breaks. While I'm at it, MySpaceForm gets its typos fixed: CurOnlinId, PreParenIdList and pupilList.

Behaviour must stay exactly the same. The hardcoded index 3 in Get_AuthorizationCode is fragile, but I'm leaving it as is so this stays a pure rename. The lists stay as ArrayList, and nothing changes in what gets recorded or when. The existing tests already cover the flows that matter. Logging in should return a non-empty online id. A request without a union id should be refused with ResponseFlag "1". Listing a folder should still return the file written into the user's space. If those pass against the renamed GetServerPath, the URLs are still built the same way.